The engine support layer and its tests carry pieces the game never uses, such as the Lua shop-element binding check and the swipe demo. These should go, so the tests and demo cover only what the game uses, and each test runs from a clean engine state whatever the run order.

Right now `MembersComeFromTheParentsAndConstructorsFromTheTypeTable` builds an `ARunGame.ShopElement` from Lua. It reads `Price`, `ShopPriceType` and the `PackageElement` members, and checks equality. This only tests shop and binding behaviour that, as far as I can tell, nothing in the game exercises. I'm trimming the surrounding layer in the same pass: the EasyTouch swipes in `Program`, the character `State` getter, and `RemoveEvent`. I could keep the test alive by keeping that binding surface, but I'd be maintaining code only so a test has something to check. I'm dropping the test instead. Before the shop binding itself goes, I still need to confirm nothing else depends on it.

`TheFakeRankingStaysSortedWhenItsScoresChange` goes straight to `Lua.instance.LoadLuaFile` without resetting anything. That probably makes it depend on whatever engine state an earlier test or the host left behind, and xUnit doesn't promise an order. I'll call `EngineHost.Reset()` first. I still need to check that the reset leaves `Lua.instance` usable. The test should keep pinning that the ranking stays sorted after scores change, and it should pass when run alone.